In the settings-loading code of MercatorFileRoamingClient, the value read for the last used port is held in a throwaway variable named `tmpNum`. The code nearby uses descriptive names such as `lastHeight`. The port variable should get a name that says what it holds, so the startup code is easier to read and maintain. Behaviour must not change.

On startup the code reads "LastHost" into `ipAddress.Value`. It then parses "LastPort" with `int.TryParse` into a local called `tmpNum`, which starts at 0, and assigns it to `port.Value`. The next setting uses `lastHeight`, named for the key it reads, so the port local is the odd one out. Renaming it to `lastPort` matches that pattern. I could reuse one generic temporary for every parsed setting, but the surrounding code already prefers a separate, named local per value, so I follow that.

Nothing else should change. The initialiser stays 0, the `TryParse` call and the "MercatorFileRoamingClient"/"LastPort" keys stay the same, and the fallback when parsing fails stays the same, because `TryParse` writes 0 on failure. The variable is local, so no other file is affected. I should still check that `tmpNum` is not used later in the same method before renaming. No new test is needed beyond confirming that a stored port, and a missing or invalid one, still load into `port.Value` as before.